The SPED Contribuições PIS/COFINS Excel summary no longer matches the data it reads. The sections for the M210/M610 analytics, the M105/M505 credits, the M110/M510 adjustments and the M200/M600 closing block still refer to field names the parsed records do not have, so the report cannot build. Each section should show the values the parser actually fills in, and the regime line should show the company's tax regime as parsed from the file. This matters because users rely on this sheet to check the period's contribution, credits and amount due.

Right now each detail loop writes cells from properties such as Cod_Cont_Desc, VlRecBrutaAcum, VlBcContTot, VlCredDescRateio, Ind_Aj_Desc and Cod_Aj_Desc. The closing block reads resumo.TipoContribuicao, VlTotContApur, VlTotCredDesc and VlTotContNCumDev. None of these exist on the record classes the parser fills. M210_M610 exposes CodContribuicao, ReceitaBruta, BaseCalculo, Aliquota, ValorApurado and the two adjustment values. M105_M505 exposes NatBcCred, Cst, VlBcTot, VlBcCump, VlBcNaoCum, VlBc, Aliquota, Imposto and DescCred. M200_M600 has TotalNaoCumulativo, CreditoDescontado, NaoCumulativoRecolher and so on. The report code was written against a different shape, and the cause is simply that mismatch.

I could add shim properties to the models with the old names. That would keep two vocabularies for one thing, and some old names imply a description lookup (the ?? fallbacks to a _Desc field) that the parser never performs. Pointing the report at the real properties is smaller and keeps one source of truth. The null-coalescing fallbacks can go. The model string properties default to "", so a missing field gives an empty cell rather than a null. NumDoc and DescrAj keep their ?? "" guards, which do no harm.

Some columns change meaning and need care. In the M105/M505 table, column 8 now holds Imposto formatted "N2", and column 9 holds DescCred, a plain string with no number format. That column used to hold a rateio value, so I should check that any number format applied to column 9 in that block does not mangle text. Column 1 of the M210 table loses the "description (code)" composition and shows only the code. For the regime line, the old code turned TipoContribuicao "1" into Cumulativo or Não-Cumulativo. I will show RegimeTributario from the parsed file data instead. The variable regra is probably the SpedContribuicoesData instance in scope, and I need to confirm that. The three resumo lines map to TotalNaoCumulativo, CreditoDescontado and NaoCumulativoRecolher, matching their labels.

The adjustment section needs a fix beyond renaming. The M110/M510 parser assigns CodAj from index 3, NumDoc from 4, VlAj from 5 and DescrAj from 8. For an M110 record split on pipes, the adjustment value sits right after the indicator. So VlAj should come from index 3, CodAj from 4, NumDoc from 5 and DescrAj from 6. Without that correction, the renamed report cells would still show shifted data.

The new TXT-based generator also lays out cards and calls GerarAbaApuracao for the PIS and COFINS blocks. Any other callers of these section builders must pass the same model types. I still need to check that the rest of the project compiles against the renamed properties.

A test should parse a small sample file with 0000, M100, M105, M110, M200, M210, M600 and M610 records. It should then check the resulting cells. Column 1 of the M210 row should hold the code alone, and the aliquot should use four decimals. Column 9 of the M105 row should hold the description text. The M110 row should show the value from the third field and the code from the fourth. The regime line should carry the parsed regime text, and the three resumo values should equal the M200 totals.